The search index's scoring helper that computes a result's starting score is called InitialScore2, even though there is no other InitialScore next to it. The trailing digit suggests a second, competing variant and makes readers look for one that does not exist. It should have a plain, descriptive name. The cleanup belongs with similar renames of leftover suffixed and underscore-prefixed identifiers elsewhere in the project. Scoring behaviour must not change.

The method InitialScore2 takes an IIndexInfo and a NewIndexProcessedSearchQuery and adds up a penalty for the entry's tokens that are missing from the query. It has three callers in this class. The first is the scoring path that computes (InitialScore2(res, psq) + maxScore) / maxScore. The second is the single-token shortcut that divides the initial score plus ScoreIncrement by maxScore. The third is where allIndexInfoNos is first seeded for an index entry. I don't see a sibling method without the suffix that would clash. So I'll rename it InitialScore, in keeping with GetCode2 becoming GetWHOFICCode and PseudoLinearizationBreadthValue1 becoming PseudoLinearizationBreadthInfo in the same sweep.

The method is private-looking (no access modifier), so the rename is probably contained to this class. Still, I should search the project for any other reference, including reflection or string uses, before relying on that. A fully descriptive name such as MissingTokenPenalty is tempting, but the plain InitialScore matches how the callers combine it with ScoreIncrement. It also keeps the existing comments, like the 0.8 example, accurate. The body stays unchanged, so the arithmetic is identical. Existing scoring tests should pass untouched. If there are none, a test should fix the score for the example case of maxScore 10 with unmatched tokens worth 2, and for a single-token query, both before and after the rename.